In the menu-building code, the local variable for the "extract selected" menu entry is named ColumnEnttry2. The name is misspelled, capitalised unlike its neighbours, and says nothing about what it holds. It should get a clear name that matches the other entries, so the code is easier to read and maintain, with no change in behaviour.

For each descriptor, the loop builds several ToolStripMenuItem entries. Each one gets the descriptor's DisplayName plus "...", stores the descriptor in Tag, and is added to its own dropdown. The entry for SelectedClipMenu, wired to On_ExtractSelected_Clicked, sits in a local called ColumnEnttry2. That name has a typo, uses PascalCase where the nearby locals columnEntry and xmlEntry use camelCase, and suggests it is a second column entry when it is really the entry for the selected-clip menu. I am renaming it selectedEntry so it matches its menu and handler.

This is a local-only rename, so nothing outside the block refers to it. The text, handler, Tag and menu it is added to all stay the same. There is no behaviour to test beyond checking that the build still passes. At most, a check could confirm that SelectedClipMenu still gets one entry per descriptor, tagged with that descriptor.